On the edahat settings form, an account chosen through the account picker shows up in its text box, but clicking save does not store it. The old value stays in the edahat table. Under Mono, picking an account with the picker and then saving should persist the chosen code, just as typing one does. There should also be a test that covers this.

Each picker button on edahat03 opens acount_in modally. On OK, it copies the selected item's third subitem into a bound text box (a09–a12, edahat_2, edahat_18, edahat_19). The existing comment assumes that Button9's EndCurrentEdit pushes the box's Text into the bound row. Under Mono, EndCurrentEdit evidently does not read the box, so Text set from code never reaches the row and Button9 saves the old value. The fix I prefer is to call WriteValue on the box's first binding right after setting Text. It is local to each picker handler and does not depend on focus or validation events. It also leaves the save path alone. I apply it to all seven handlers and update the comment. This assumes each box has exactly one binding, at index 0, which is worth a look.

The test goes in AccountsTests. It creates an account with a unique name and remembers the current edahat_19. It opens m_edahat03 and hooks Ui.OnModal so that, when the dialog is an acount_in, it types the name into s1 and selects the first ListView1 item. It then clicks Button7, asserts that the box shows the new code, clicks Button9, and checks the database. In a Finally block it clears OnModal and restores the old value, so other tests are unaffected.